The row-mapping code for F_ENUMCOND (and sibling entities in the I7_70 data layer) does not compile under older C# language versions. Conditionals like `DBNull ? null : (short)value` report that the conditional's type cannot be determined. The data layer should build under those versions while mapping DBNull to null and other values to the column value, as it does now.

Each nullable column is read with a conditional: DBNull.Value becomes null, and anything else is unboxed. For EC_Champ, EC_Quantite and cbModification, the non-null branch unboxes to plain short, decimal or DateTime. Under target-typed conditional expressions the assignment to the nullable property supplies the type. Without that feature the compiler has no conversion between the null literal and a non-nullable value type, so the expression has no type and the build fails. The string columns are fine because null converts to string.

I give the null branch the nullable type, for example (short?)null. The other branch then converts to it. I could instead cast the unboxing branch to short? or raise the language version. But casting null keeps the existing unbox and adds no build requirement. Sibling mappers get the same treatment. Some of them already unbox to nullable and would probably compile, but I keep them uniform. Behaviour should not change. A test should check that DBNull yields null and that a boxed value round-trips for each nullable column.